In the signet ring command, the front thickness handles (top, bottom and mid) always appear at the world origin along the world axes. When the ring is placed on any other plane, the handles float away from the ring and drag in the wrong direction. After the top handle is dragged, the width and height handles also jump back into world coordinates. These handles should sit on the placed ring and follow its orientation.

Separately, the command crashes when a ring refers to a library material id that can't be resolved. It should keep its current display material instead.

The thickness handles are built from hard-coded world points. `_gumballDistFrontTopHeight` runs from z = radius to z = radius + FrontTopThick. `_gumballDistFrontBottomHeightInverse` mirrors that downward using FrontBottomThick. `_gumballDistFrontMidHeight` runs along +X from the radius to radius + FrontMidThick. The comment says it outright: the transformed points computed just before are not passed to these handles. That works only while the ring's plane, `_origin`, equals WorldXY. Once the user places the ring anywhere else, the handles are detached from the geometry.

The fix is to feed each handle the points that are already transformed into the ring's frame. The top handle gets `idStartPlane` to `endPlaneFront`, the bottom one `idStartPlane` to `startPlaneFrontBottom`, and the mid one `startPlaneFrontMid` to `endPlaneFrontMid`. I should check that these are computed from the same radius and thickness values the old literals used, and that they are points despite the "Plane" in their names. Transforming the old literals in place would duplicate that math. Reusing the existing values keeps the handles and the geometry in agreement.

The drag callback needs the same treatment. When the top thickness changes, `_gumballDistWidth.Origin` and `_gumballDistHeight.Origin` are set to a world point at z = Distance + radius, which undoes the placement on every drag. I'll build that point once, transform it with `Transform.PlaneToPlane(Plane.WorldXY, _origin)`, and assign it to both handles. That also removes the duplicated expression. `FrontTopThick` and the other parameters are still read from the handle's `Distance`. `PlaneToPlane` between orthonormal planes is rigid, so the distance between the two points, and therefore the thickness value, should not change. The worked examples in the comments (9 to 12, -9 to -10) are only true in world coordinates now. I'll reword the top comment so it no longer claims the points are untransformed.

On the material path, `GetMaterialFromId` returns a flag, but the code ignores it and calls `GetDisplayMaterial()` on the out value. An unknown id then probably throws a null reference. I'll guard on both the flag and a non-null material, and leave `_material` untouched otherwise so the prior display material stays.

A test should place a ring on a rotated and translated plane and check three things. First, each thickness handle's endpoints equal the transformed points. Second, after a simulated top-handle drag, the width and height origins lie at the transformed top position rather than on the world Z axis. Third, the resulting FrontTopThick matches the drag distance. With `_origin` equal to WorldXY, positions should match the old behaviour exactly. A second test passes an unresolvable material id and asserts that nothing throws and the display material is unchanged.